When a user clears a button's siren tone by double-clicking the tone list, the tone for buttons 1–5 should go out as 0x00. It should not crash or resend the old tone. Today a cleared tone (-1) is used as an index into the command table, so sending fails or stale bytes stay in the frame.

In SetBtn1_5HEX, each button id 1..5 writes byte btnId + 2 in IXLATO_HEX. The value comes from selectedCommandArray[btnData.SelectedSirenTone]. A double-click on the tone list sets SelectedSirenTone to -1, so that indexing throws. createSendData also never resets the shared buffer, so any byte a setter passes over keeps whatever an earlier frame wrote. I'll map -1 to IXLATO_NOT_CHECKED (0x00), which agrees with index 10 giving 0x00 in every table. I'll also call ResetIXLATOHex at the start of createSendData, so a skipped byte, such as Horn Ring's byte 216 when its index is -1, ends up at 0x00 rather than a leftover value. The comments that describe the old carry-over need updating to match.

The test should set button 3 to tone 4 and check that byte 5 is 0x04. Then it clears the tone to -1, resets, runs the setter again, and checks that byte 5 is 0x00.